The calculator misbehaves at the edges of its number range. Squaring a large number, multiplying two 15-digit numbers, applying percent to a huge value, or pasting a 30-digit number raises an overflow instead of showing "Error! ", and once in error the value should stay there. In Hex, And/Or/Xor fail on values wider than 32 bits, so fffffffff And ff should give FF. A sign toggled between digits gets lost, nCr with r = 0 should be 1, and resizing leaks drawing resources. The calculator should report errors and not crash.

Most arithmetic here runs on decimal. The four basic operators in the operator-press switch, the percent rescaling, and the x^2 function all multiply or add decimals with no guard. Decimal arithmetic throws OverflowException once the result leaves its range, so 999999999999999 × 999999999999999 or a square of the same value ends with an exception instead of a display. The double-based paths (pow, permutation, combination) already go through CheckDouble, which turns out-of-range doubles into decimal.MaxValue. That value shows as "Error! ". I want the decimal paths to end the same way.

I could check magnitudes before each operation, but the bounds differ for add, mul and percent, and the checks would repeat decimal's own range logic. Wrapping each switch in a try and catching only OverflowException, then storing decimal.MaxValue in result (or xx for percent, or dispTerm.reg for x^2), is simpler. It matches CheckDouble's convention exactly. The error value also stays an error: adding 1 to decimal.MaxValue overflows again and lands back on decimal.MaxValue, so "Up 1 Return" after an error still shows "Error! ". strToDec needs the same catch next to its FormatException handler, because parsing a 30-digit pasted string, or an oversized hex string, overflows there.

The logic operators currently cast both operands to int. In Hex, fffffffff is wider than 32 bits, so the explicit decimal-to-int conversion throws. Widening the casts to long fixes the And/Or/Xor case with ff and gives FF. The long casts still throw past long's range, and the same catch covers that, so the comment should say so. The ((long)… & (long)…) expression converts implicitly back to decimal, so result keeps its type.

Combination with r = 0 currently skips the n == r shortcut and falls into the general branch. It should be 1 for any non-negative integer n, so I extend that condition. In the digit-display struct, the disp setter recomputes structReg from unsigned text but leaves structSign alone. After typing 1, toggling the sign, then typing 23, reg and the flag disagree. I reset structSign to true in the setter so the flag always matches the non-negative reg it just produced. The code that re-applies the sign after digit entry probably relies on them agreeing, and I should look at that path to confirm -123 + 1 gives -122.

Two smaller fixes go along with this. The resize path creates a new offImg bitmap and Graphics every time without disposing the old ones. I dispose g first, then offImg, before recreating them, and the null checks cover the first call. Paste uses the clipboard, which needs an STA thread, so Main's attribute has to become STAThread. Otherwise the paste tests cannot pass.

Tests should pin down these cases: the 999999999999999 squared and multiplied cases showing "Error! ", and that adding to the error stays "Error! ". Also 19! followed by a huge percent operand, a 30-nines paste, the Hex And with fffffffff giving FF, and the sign-between-digits entry giving -122. A check for nCr with r = 0 returning 1 would be good to add as well.